Several screen test classes each carry their own copy of the same startup routine: create an EventSystem, start the servers and the game, wait for the player, open the main screen. They also repeat the same "wait until the path exists, then act" helper. The copies can drift apart. Each test class should rely on one shared version instead.

TapTests builds its own EventSystem, calls StartServers and StartGame, and waits up to 120 frames for "ClientPlayerCreated". It then shows UIMain with status=Shop and keeps a private DoWhenThere. DoWhenThere steps up to 30 frames until "tree path" stops returning "refused", then sends the command. ScreenTests, StorageAndTabTests, GachaVipAnnTests and PersonalizeAllianceLanguageTests hold near-identical copies of these steps, and some also copy Shown<T> and a Tap loop. I will add an abstract ScreenFixture deriving from StartFixture and move these helpers into it as protected members. TapTests then inherits the fixture, calls StartToMainScreen in place of its inline block, and drops its own DoWhenThere and the UnityEngine and EventSystems usings.

I prefer a base class over a static helper class because the helpers need StartFixture's instance members (StartServers, Logged, Dump) and its static StepUntil. The timeouts and the "refused" check stay as they are, so no test should change behaviour. GachaVipAnnTests' Tap becomes DoWhenThere plus the exact "[Player] clicked" assertion, which is the same logic. The existing facts, such as the alliance search tip, still pin this down. They should pass unchanged.